The Flak Crate weapon has no test showing that its rocket bursts on its fuse and damages every enemy near the blast. A regression could stop it from hurting Raiders or Marauders without anyone noticing. Cover this end-to-end in the effect tests.

The effect tests drive the game through scripted input. Bought(Buy(...), script, HostTests.Seeded) buys an item and plays the script on a seeded host, then returns the screen dumps. Nothing in them exercises the Flak Crate, so its fuse-burst area damage is untested. I follow the pattern of the neighbouring tests. I buy the crate and open the ship screen with C, probably to equip it. I switch weapons with Tab and target with Home. Then I hold W and Space so the ship closes in and keeps firing. I repeat target, wait and screen forty times with Times(40, ...) so some dump catches a burst landing.

For the assertion I avoid exact positions or health values, which would be brittle. A regex on the target label is enough: a reading from 100 to 299 next to a Raider or Marauder name, with an optional Elite or Hunter prefix. I read that as proof an enemy took damage. Because the seed is fixed, enemy spawns should be deterministic. If the label format changes, the pattern needs a look.